Publishing a plugin assembly, either from the assembly dialog's Update or from the package's own republish of a built assembly, registers the assembly but not its plugin classes. A new assembly therefore shows no plugintypes in CRM or in the plugins window, and classes added in a new build never appear. Publishing should register any class that is missing, without disturbing classes that are already registered.

Right now CustomizationAssembly.Publish sends only the pluginassembly record. The classes read from the built file are held in mClasses and exposed through Classes, but nothing publishes them, so CRM has no plugintype rows for them. I will add a PublishClasses method on the assembly that runs after Publish, because Publish is what assigns Id to a new registration. It fetches the plugintype records whose pluginassemblyid equals Id and matches each class to a record by typename. A class that already has a record takes that record's Id and is not republished, which keeps whatever is saved on it. A class with no record is published. I am not re-publishing every class, because that could overwrite existing settings.

Two callers need it: the dialog's Update handler and PublishAssemblyFile. The second should also fill the assembly from its existing pluginassembly entity before publishing, so that description, sourcetype, isolationmode and path are preserved. A test should add an assembly through the dialog and then check that both classes exist as plugintypes in CRM and are listed in the plugins window under the assembly's name.